The hand-written Entity Framework entity classes in XBoxGames.Data carry no assembly-level EDM metadata. Because of this, the runtime cannot map the Game–Genre and Game–Rating associations in the XBoxGamesModel, and related navigation does not work. These relationships need to be recognized so genres and ratings can be loaded alongside games.

The file defines entity classes for the XBoxGamesModel using System.Data.Objects.DataClasses. Attribute-based EF1-style entities need the assembly to be marked as an EDM schema assembly. Each association between entities also needs an assembly-level relationship declaration that matches the conceptual model's names. Today neither exists, so any relationship navigation the entities probably expose has nothing to resolve against. I plan to add an EdmSchema attribute and two EdmRelationship attributes. The two relationships are Genre (ZeroOrOne) to Game (Many) and Rating (ZeroOrOne) to Game (Many). Their names are FK_Games_Genre_SimpleGames_Genres and FK_Games_Rating_SimpleGames_Ratings, with the role names "Genres", "Ratings" and "Games".

These declarations have to live at assembly scope, outside the namespace, so they go just after the usings. The relationship names and role names must match exactly what the entity properties pass to the RelationshipManager. The CSDL/EDMX must use the same strings too, and I still need to check both. A test should load a Game through the context and confirm that its Genre and Rating resolve. It should also cover a game with no genre, because the multiplicity is ZeroOrOne.